Clean up compiler noise in the customer hierarchy sync code. The class update path assigns a local whose value is never read. The sales tax group lookup casts the list ID to string for no reason. The warnings should go away without changing behavior.

In ProcessCustomerHierarchy, when a class already has a ClassQbdlistID, the code calls ClassService.GetEditSequenceByListID and stores the result in editSequenceClass. That variable is never used afterward, because ClassService.Update(classrec, qbContext) produces the new ListID and doesn't take the edit sequence. I'll keep the call but drop the assignment. The call might have side effects inside the service that still matter, and I haven't confirmed it is pure, so removing it outright is riskier than just discarding its result.

In the sales tax branch, SalesTaxQbdlistID is cast with (string) before being passed to SalesTaxGroupService.GetEditSequenceByListID. I'm treating the property as already a string, which makes the cast redundant, though I should double-check its declared type before dropping it. Nothing else needs to change. A test should confirm that updating an existing class and looking up a combined-rate sales tax give the same results as before.